On the submit-claim camera page, each time the page gets a new size (rotation, resize, layout pass), another camera preview is stacked into the container. Only one camera view should exist at a time. Extra previews waste resources and can fight over the camera.

In the size-allocation path, a fresh CameraView is created. Its ImageBytes, IsCaptured and InitializeCameraAgain properties are bound two-way to the page's BindingContext. Then it is appended to cameraContainer.Children. The comment says this is deliberate: every allocation adds a view, and OnDisappearing removes them all. So while the page stays visible, repeated allocations pile up several live camera views, each bound to the same view-model properties. That probably causes duplicate captures or contention over the device camera.

The smallest fix is to clear cameraContainer's children before adding the new view, so the container always holds exactly one. I'll also update the comment. OnDisappearing still does cleanup. I should check that the container holds nothing else that clearing would drop, and whether an old CameraView needs explicit disposal or camera release beyond being removed. A test should trigger several size allocations and assert the container has a single child.